The drawing and printing code is full of explicit casts that do nothing: float casts on values that are already float, a double cast on a divisor when the numerator is already double, string and int casts on values that already have those types, and a stray double semicolon. They make the dimension-arrow and page-footer code hard to read and hide the casts that actually matter. Please remove this noise so the code reads plainly. On-screen dimension labels, arrows, printed page footers and text box layout must look exactly as they do now.

The horizontal and vertical dimension routines draw a line offset by `shift`, two extension lines, two filled triangular arrowheads of size `arrSz` (8), and a label formatted as `dist.ToString("0.00")+"FT"`. Nearly every coordinate is wrapped in `(float)`. But the first `g.DrawLine` in the horizontal routine already passes `p1.X` and `p1.Y - shift` with no cast, next to float arguments. That tells me `p1` and `p2` are probably `PointF` already, so all the other casts are no-ops. The `m_RespectRatio` computation casts both the numerator difference and the denominator difference to double, though one double operand is enough to force floating division.

This is readability, not a bug fix. The risk lies in the few spots where removing a cast could silently change the arithmetic. So my rule is to strip only casts that cannot change any value, and to check the operand types wherever division occurs. Adding more targeted casts or switching these routines to a different point type would go the other way. The goal is less clutter with identical results.

The label positions are the edge case I care about most. `(p1.X + p2.X) / 2 - 15` and `(p1.Y + p2.Y) / 2 - 10` are float divisions only if `p1` and `p2` are `PointF`. If they turned out to be integer `Point`, dropping the casts would switch to integer division and shift the labels by up to half a pixel. The old code also called `new PointF(...)` and `DrawString(...)` with explicit float casts, so the overload chosen must stay the same. I need to confirm the parameter types of both routines before I edit, and also that `shift` and `dshift` are float. For `m_RespectRatio` I keep the `(double)` on the numerator, so the division is still done in double. With the 24x24 initial window the value stays 1.0, as the comment says.

The other files have the same kind of clutter, and I clean them the same way. In the page-number printing, `printAreaRect` is a `Rectangle` with int members, so `printAreaRect.Width / 2` was already integer division inside the old `(float)(...)` wrapper. Removing the wrapper keeps that same integer result, and the implicit conversion to float happens afterwards, just as before. The `dgvY` line loses a stray second semicolon. In the text box code, `(String)list[i]` is redundant if `list` is a `List<string>`, which the `list.Count` loop and the assignment to `string s` suggest, but I should confirm it. `(float)m_lineThick` can go because `Pen` takes a float width and int or float converts implicitly. `(int)m_rect.Width` is redundant only if `m_rect` is an integer `Rectangle`. If it were `RectangleF`, the cast would be truncating, and without it the line would not compile, so the compiler settles that case. The `(int)` casts on `m_xy.X + m_margin.Width` stay, because those probably do real float-to-int narrowing.

Nothing outside these expressions has to change. Signatures, dispose calls and string formats stay as they are. A clean build with no new warnings is the first gate, because any cast that was actually narrowing will show up there as an error.

For tests, I want the dimension routines to produce the same arrowhead polygon vertices and label anchor points for non-integer `p1`, `p2` and `shift` values, including odd midpoints where integer division would differ. A test should also confirm that a negative `shift` still yields `dshift = shift - 10`. `m_RespectRatio` should be 1.0 after initialization. On the print side, the page-number position for a rectangle with an odd `Width` should match the current output, since that is where the integer halving shows.